The statement-conversion helpers in this file still call the symbol registry, the fragment converter, the type-expression converter and several helper classes by their old opaque names. Those classes now go by readable names, and the symbol code refers to events, delegates and interfaces by descriptive member names, so the project no longer builds cleanly. I want every call site here to use the current names, and the event, delegate and interface data types to answer to the names their callers expect. C++ output must stay exactly the same. Nothing about the conversion itself should change.

This file converts individual C# statements. It handles out-variable declarations in argument lists, `params` arrays, per-argument type conversion, using directives (including `using static`), generic type arguments, and delegate return-type completion. It also defines the small data types for events (`_g2739`), delegates (`_g2747`) and interfaces (`_g2754`). Every cross-class call reaches through a name that says nothing about what it does: `_g2872._g2570._g2878` to register a local, `_g2655._g2659` to convert a fragment, `_g2822._g2830` to convert an argument, and `_g1232._g1278` to test for a block header. The parameter list is typed `IReadOnlyList<_g2837>`.

Those collaborators now go by readable names: `MemberRegistry.Instance`, `ScopeStack.Instance`, `MainPass.ConvertFragment`, `TypeExpressionConverter.TryConvert`, `ConvertedParameter`, `StatementSupport.IsBlockStatementHeader`, `ImportTracker.AddImport`, `CppConversionHelpers` and `TypeConversion`. The symbol code also reads events, delegates and interfaces through descriptive members, such as `DeclaringTypeName`, `QualifiedName`, `Parameters`, `FullName`, `Arity` and `AddMethod`. Until this file matches, it and its callers do not compile. Everything I change here should be a one-for-one substitution with the same arguments, the same `ref`/`out` usage and the same return handling. For example, `_g2830(ref param, false)` becomes `TryConvert(ref param, false)`, and the `changed = true` path still keys off its boolean result.

For the data types, I could rename their existing members outright. But the opaque members are still read in this file and probably in others, for example `_g2747._g269`, `_g2739._g2740`, and the `Copyright_LorriVik_g156` dictionary on `_g2754`. Renaming them now would widen the change a lot. So I will add expression-bodied properties that forward to the existing fields and leave the old members in place. On `_g2739`, that means `DeclaringTypeName`, `IsStatic`, `DelegateType`, `TypeArguments`, `IsPrivate`, `IsExplicit`, `Delegate` and `DeclaredDelegate`, plus static `Inherit` and `FromParsed`, which forward to `_g2745` and `Copyright_LorriVik_g2746`. On `_g2747`, that means `QualifiedName`, `ReturnsValue`, `GenericParameters` and `Parameters`. On `_g2754`, that means `FullName`, `Arity`, `AddProperty` and `AddMethod`.

One oddity needs care. Some callers spell members with an `ElvaLin_` prefix where this file uses `Copyright_LorriVik_`, and it is unclear why the two spellings exist. I will add `ElvaLin_g156` and `ElvaLin_g286` on `_g2754`, and `ElvaLin_g2751` on `_g2749`, so both spellings resolve. On `_g2749` I will also expose `_g378` and `Copyright_LorriVik_g286`, both over `_g2750`. I need to confirm those aliases are really the members the callers want. Forwarding properties add no state, so the existing mutation paths such as `_g2757` keep populating the same dictionary. I will also route `_g2757` through `TypeConversion.BuildArgumentSignature`.

A few places still need checking. The `MemberRegistry` calls have to map to the same operations they replace: `AddLocalVariable` with the same fourteen arguments, `FindType(name, count)`, `GetMaxTypeParameterCount` and `GetDelegate(callChain, argumentCount)`. `ConvertedParameter` must still expose `_g353`, `Copyright_LorriVik_g691`, `_g374`, `_g2802` and `_g2768`, because this file reads them. `IsBlockStatementHeader` has to keep its semantics, since it decides whether `newIncrementor` is `Count - 1` or `Count`. The `staticUsingDirective` branch is now negated on `CppConversionHelpers.IsSystemUsing`, and I need to check that name reflects what the condition actually tests.

A test should pin down that the output is unchanged. Cases to cover: a call with an `out var` argument inside an `if` header versus a plain statement, which exercises the incrementor choice and fragment conversion; a `params` call with several trailing arguments; a `using static` of a non-system type, which should still emit `UsingStaticCannotBeConverted`; generic arguments with and without operator characters; and a delegate reference that needs return-type arguments filled in. A small check that each alias property returns the same value as its backing member would catch a mis-wired forward.